Monster code, like much of the game, compares physics layers and indexes hero skill levels with bare integers such as 9, 10 and 4. Readers cannot tell which layer or skill is meant, and a reordered layer or skill silently breaks behaviour. The code should name the layers and skills it means without changing what it does.

Right now Monster.Start calls SetLayer(9). The death path reads HeroSkillsLevel[selected hero][4] to get a 0.1-per-level double-kill chance. OnTriggerEnter reacts only when the other object's layer is 10, the player. None of this is wrong, but the numbers carry meaning that lives only in the Unity layer setup and in the skill ordering. Numbers like these repeat across Pet, GreedPig, SceneProp, Gold, Player, GameManager and GameUI. I'll use the shared LayerManager layer names (MonsterLayer, PlayerLayer, and so on) and cast SkillType values as indices, so that every file refers to one definition. A local constant per file would only copy the magic numbers again.

The key constraint is that behaviour stays the same. MonsterLayer must equal 9, PlayerLayer 10, and SkillType.RP must be index 4, or double kills quietly read the wrong skill. That is what a test should check: the constants match the old values, and a monster still ends up on layer 9 and still reacts to player-layer triggers. Gold still compares against a bare 12, which probably needs its own name later.